The SharePoint dedicated-user path still depends on classic ASP.NET. The handler that resolves the stored service account for a document type implements IHttpHandler and takes a System.Web HttpContext. It reads the session through HttpContext.Current and gets its collaborators through attribute injection. None of this works once the SharePoint tools run on ASP.NET Core. The handler should accept an ASP.NET Core HttpContext and take its services from the request's container. It should behave as before: it reads the user id from the session (falling back to the literal "userId"), checks read permission, and returns credentials for the SP-DocTypeName header.

Today SPHttpHandler implements IHttpHandler. It receives two [Inject] properties, IErrorHandlingFactory and IVaultServerHelper, and passes them with the System.Web HttpContext into CallContextInternal. It then calls InitDataBase, pulls the session from HttpContext.Current, and takes arasUSERID from it, or "userId" when the session or the value is missing. It builds an IdentitiesContainerFactory and hands it to the call context's SecurityPermissionsProvider. Its only caller, DedicatedUserHandler, is also moving off System.Web.UI.Page and will pass its own ASP.NET Core context. So the handler has to accept Microsoft.AspNetCore.Http.HttpContext, and HttpContext.Current no longer exists to fall back on.

I'll build CallContextInternal from the request's ILifetimeScope, resolved through context.RequestServices. That replaces passing the error-handling factory and vault helper by hand, and lets the [Inject] properties and the Aras.Server.Core.DependencyInjection using go. Those properties were only filled by the old injection pipeline anyway, and a handler constructed with new by DedicatedUserHandler would probably never have had them set. InitDataBase now takes ContextII, and the session comes from ContextII.Session rather than the static. The null-session and missing-key cases keep their current fallback to "userId". Permissions go through IPermissionsProvider from RequestServices, which now takes the database and user id directly. I should check that this provider is registered in the container and that the call context's Session can still be null, so the fallback stays meaningful.

Smaller adjustments follow. Dispose casts CCO to IDisposable because ICallContextInternal may no longer expose Dispose. Headers in ASP.NET Core return StringValues, so docTypeName is typed as string explicitly, though StringValues' implicit conversion to string would let IsNullOrEmpty work either way. IsReusable can stay, though it no longer satisfies an interface. Other files lose their System.Web usages as well, such as the S3 streaming helper that now uses response.Headers and response.Body. Whether CallContextInternal, the database init and the permissions provider accept these new signatures still needs a look.

Tests go through DedicatedUserHandler with a DefaultHttpContext. When SP-User is present the dedicated-user lookup is skipped. Those tests should pin the XML body, the content type and the 500 status with the server's reason phrase. I'd like a further test for the SPHttpHandler path with a container and a session: a missing SP-DocTypeName header should stop the call, and a null session should use "userId".